Two service behaviours are wrong. Achievement progress for long goals is cut to whole numbers, so a little progress toward Jump200 or Switch250 reports too little, sometimes nothing. The Steam "LastLevelKey" stat only ever unlocks levels in pack 0, even when the player last played pack 1. Fractional progress should be reported as is, and at start the stat should unlock levels in the last played pack.

The achievements test expects Jump100 at 3 but Jump200 at 1 and Switch250 at 0. Progress toward the larger goals is probably worked out as a percentage with integer arithmetic, so the fraction is lost and a small amount of progress reads as zero. I want the test to expect 1.5f and 0.8f. That makes the values Gc returns fractions. The game-side progress calculation has to change to match, and I still need to check how that value reaches each platform's achievement API. The Android run in the same test should keep working with float values.

The Steam test starts with a stored stat of 4, plays pack 1, and checks that passing level 0 there sets pack 1's last unlock to 1 and leaves the server stat at 5. The name and comment say the stat unlocks pack 0, which points to pack 0 being hard-coded where the stat is applied at start. I would rather apply it to the user's last played pack than keep a fixed pack. The menu tests now check LastPlayedPackId after playing from the pack 1 button, so that value should be reliable. The new test step starts the game again and asserts that GetLastUnlockLevelId(1) becomes 4. This shows that the stat lands in pack 1 and that a higher stored value still unlocks levels there. The existing checks stay as they are, so a pack-1 save still never lowers the stat.